Our GUI screens hard-code the centre of the 1920×1080 layout grid as bare 960 and 540 in many places. This screen's two centred text lines and the kid illustration on the right are examples. Nothing tells a reader these numbers mean "screen centre", and changing the native layout means hunting down every copy. I'd like the centre positions on this screen to refer to one shared definition of the native layout, matching the other GUI screens, with no visible change to where anything is drawn.

Right now this screen builds its first and second centred text components at an X of 960f, with Y values of 435f and 520f, both justified CENTER. It places the main_menu_kid image at 1700f, 540f with centre justification both ways. The 960 and 540 are half of the 1920×1080 grid the GUI is authored on, but they appear as unexplained literals. The sibling screen that shows the same TrialText1 text and the same kid image is being converted at the same time, and so are other menus. I want this one to match rather than be the only place still carrying raw centre numbers.

I'll swap only the values that really mean "centre". Those are the X of both text components and the Y of the kid image, which become GUIConstants.NATIVE_CENTER_X and NATIVE_CENTER_Y. The 435, 520 and 1700 are layout choices, not centre values, so they stay literal. Inventing names for them would add noise without meaning. I could compute the centre from screen width and height at each call site, but one named value in the class that already holds NATIVE_TITLE_SAFE_AREA is easier to read and keeps each use short. I'll need to check that those centre constants are declared there and hold 960 and 540. An int or a float both pass into the Vector2 constructor.

Behaviour must stay the same, so the test should pin down that the two text components and the kid image end up at exactly the positions they have today. A check that the centre constants equal half the native width and height would also catch any later drift.